The test helpers for driving a level are scattered. LevelTests keeps private helpers for the player's car, single frames, finishing a level and passing a light. MenuTests keeps its own first-level playthrough, which GarageTests borrows. TrafficTests looks the car up by hand. These helpers should be shared across the play-based tests, so tests stop duplicating or reaching into each other.

Right now LevelTests declares private static Car, Frame, FinishLevel and PassLight. MenuTests has an internal PlayFirstLevel that loops over the level parts of the current level with waits between steps, and GarageTests calls it as MenuTests.PlayFirstLevel. TrafficTests and GarageTests each repeat Object.FindObjectOfType<RCCCarControllerV2>() inline. Every one of these classes already derives from Play, so I'm making the helpers protected static members of Play.

PlayFirstLevel in Play will reuse FinishLevel, which keeps going while "Stop i" exists, instead of counting TheLevelParts and waiting between steps. GarageTests' assertions on total gold and money should show whether the simpler loop still completes the level. Since it is unclear whether the "wait" steps mattered, that check needs a look. Once the helpers are shared, LevelTests drops its private copies. The callers in TrafficTests and GarageTests switch to Car and the unqualified PlayFirstLevel. Play's environment and cleanup setup moves into a TestWorld base class so that the new RuleTests can use it too.